The Epanet result reader throws an exception when a result file carries a version string that is not a plain integer. Every place that picks a column layout by version calls int.Parse on the string, so a malformed or non-numeric version crashes the whole load of the pipe and node tables instead of falling back. A non-integer version should be handled the same way a missing version already is: read it as the oldest layout. Then these files load without an exception, and every layout decision in the reader stays consistent.

Today the reader repeats one check, `Version != null && int.Parse(Version) >= VersionN`, in many places. The pipe-table column types, the pipe unit map and row conversion, the node-table column types, the node starting unit index and row copy, the node RequiredDuration data item and the reach AbsFlow/Headloss block all use it. A null version already short-circuits to the old layout. But a version like "abc", or a number too large for an int, makes int.Parse throw. A comment in the pipe-table code says exactly that: int.Parse throws when the string is not numeric. The summary on the version constants says the string "must parse" as an integer, so right now this is a stated precondition and nothing enforces it.

The fix I want is to treat an unparseable version like a null one, meaning older than both Version1 and Version2. That matches what already happens for null, and it is the only sensible fallback, because nothing in a non-numeric string tells me where it would sit between the two thresholds. I'll also reword the doc comment on the constants to say this, and drop the precondition wording.

There are two thresholds, so a helper that takes the threshold as a parameter fits better than two separate predicates. I'll add a private `IsVersionAtLeast(int)` that checks for null, then tries `int.TryParse`, then compares with `>=`. Every call site becomes a single call with Version1 or Version2. I could cache the parsed value once, but Version is a property I don't control, and parsing on each check keeps the behavior identical to what's there now apart from the exception. The cost is small next to reading the tables. The companion reader only compares against Version1, so a no-argument Version1 helper there is enough, and I'll change it the same way so both readers agree.

All the call sites have to change together. If only some switch to TryParse, a bad version would pick the old layout in one place and still throw in another. Worse, if I only changed the column-type pass, the unit map could assume one layout and the row copy could assume another. The node path is the sensitive one: the starting unit index is 5 from Version2 on and 4 before, and the extra row column copied in the loop has to follow the same test. The same goes for the pipe unit map and the row conversion, which both depend on the Version1 block. Putting it all behind one predicate guarantees they all agree.

Edge cases: null and non-numeric strings return false. Whitespace around a number and a leading sign are probably accepted by TryParse's default integer style, the same as int.Parse, so valid files behave as before. A value at or above a threshold still selects the newer layout, since the comparison stays `>=`. Overflow now means the old layout instead of an exception. Whether that's acceptable for a long timestamp-like string is worth a look, but it is no worse than crashing.

Tests should load a table with a version of null, "20200511", "20200332", a value below 20200332, and "abc". "abc" should load like null with the old layout and no exception. The exact boundary values should each pick the newer layout for their threshold. The node unit map should start at index 5 only when the version is 20200511 or higher.